The supplier-services search ignores the conditions sent in the request. A search for a service name the supplier doesn't offer still returns every service the supplier has in the branch, with counts and pages to match. The caller's conditions should narrow the results, row count and page count.

Right now GetTotalRecordsServiciosProveedor, GetNumberOfPagesServiciosProveedor and SearchServiciosProveedor all take a conditions argument. Each one then builds a fresh, empty SearchConditionCollection and uses that instead, so only @IdProveedor and the branch filter anything. The fix is to use the incoming conditions in all three methods. If only the row search used them, the total and the page count would drift away from the rows. I could copy the conditions into a new collection, but reusing the caller's collection is the simplest option. One thing I still need to check: whether the web layer can pass null when the request has no conditions, because an empty collection used to hide that case.

The test should send a condition that matches nothing. It posts Nombre = "Servicio que no da" to search-servicio-proveedor for the test supplier and branch 1. It then asserts that rows is empty and totalRows is 0, which pins down both the row query and the count.